The `Configure` method on `MultiEffectScript` and the other pooled scripts names its parameter `Indentity`, a misspelling of "identity". It makes the code harder to read and search. The parameter should be spelled `Identity` everywhere it appears, with no change in behaviour.

In `MultiEffectScript.Configure`, the misspelled parameter `Indentity` is stored in `CurrentIdentity`. It also drives the switch that picks which sequence runs, and identity 0 falls to the default branch, which leaves the panel hidden. The same misspelling appears in the `Configure` methods of the missile, bullet, display-object and sound-player scripts. I'm fixing them all together so the convention stays consistent. In `AASoundPlayerScript`, the parameter is also read in a switch, so that use must be renamed too.

This is a rename of the parameter only. The method name and signature type stay `Configure(int)`. That matters because the comments say `GameObjectPool.Spawn` calls `Configure` after reactivation, probably by name through message sending, so callers won't break. Inside each method, every reference has to change, or the code won't compile. A compile plus one spawn of each pooled type is enough to confirm that behaviour, including the identity-0 default path, is unchanged.